In the grid widget, the private fields behind the column width and font properties are named so that they differ from their public properties only by letter case. This is confusing and makes them easy to mix up. They should follow a clearly separate backing-field naming convention.

Right now the ColumnWidth-style accessor reads and writes a field called columnWidth, and the font accessor uses a field called font. The constructor sets columnWidth.Value to 25, next to rowHeight. A field and a property that differ only in the case of the first letter are easy to confuse when reading the class. Anything that matches members by name without regard to case would probably also trip over them. I will rename the two fields to _columnWidth and _font and update both accessors and the default-size initialisation. Behaviour stays the same. In particular, the 25-unit default is still assigned through .Value.

Related object classes are being tidied at the same time. There, esignConfig becomes esign, including the null check and the HasEsign defaults. So I still need to check for any remaining reflection- or string-based references to the old field names. A test should confirm that the default column width is still 25 and that the getters and setters for column width and font round-trip the values they are given.